The migrator's code that writes view timelines and change rows is hard to follow because its names don't match what the values are. When a view timeline is created, the plugin's results come back under names like timeline name, shared timeline id, timeline state and metadata. They actually end up as the timeline key, source address, schema name and properties. A change-log key parameter is also spelled inconsistently. Nearby migration code has the same kind of misleading names and needless indirection. I want the names to say what the values are, with no change in what gets written.

CreateViewTimelineAsync gets its values from CreateSharedTimelineEntity, a private static method that lives elsewhere, probably in the other part of this class. That method only forwards to TimelinePluginsHelper.MigrateTargetValues. Its own out parameters are named viewTimelineKey, sourceAddress, schemaName and properties, but the call site binds them to timelineName, sharedTimelineId, timelineState and metadata. It then assigns timelineState to SchemaName and sharedTimelineId to SourceAddress. The code is correct, but anyone reading it has to work out that a "state" is really a schema name. The wrapper adds nothing: its name suggests a shared timeline entity, but no such entity is involved.

I'll call TimelinePluginsHelper.MigrateTargetValues directly from CreateViewTimelineAsync and name the locals after the ViewTimeline properties they fill. That means adding the Plugins using here and deleting the wrapper along with its now-unused using. I could keep the wrapper and just rename it, but then there would still be two names for one operation. In CreateChangeRowAsync, changeLogkey becomes changeLogKey. Only the parameter name changes; the interpolated table name and the @Sequence/@ContentId parameters stay the same. Any caller that passes that argument by name will need updating, so I still need to check the callers. The same cleanup applies elsewhere. In the server-timeline plugin, serverTimelineId and serverTimelineKey are really the source and target server ids. The ReportStatisticsAsync wrapper just calls MigrateStatisticsAsync. The source DB constant holds a file name, not a path.

The main edge case is the early return. When MigrateTargetValues returns false, the method must still return a completed task holding null, without opening the operation scope or writing anything, because callers rely on that. The fields taken from sourceTimeline, such as BaseSchemaName, DisplayName, DisplayOrder, SourceType and UpdateInterval, stay as they are.

Tests should pin down three things. First, for a timeline the plugin accepts, the created ViewTimeline's TimelineKey, SchemaName, SourceAddress and Properties equal the plugin's viewTimelineKey, schemaName, sourceAddress and properties outputs. Second, when the plugin declines, the result is null and nothing reaches the document database. Third, CreateChangeRowAsync still inserts into the table named for the given change-log key, with the given sequence and content id.